When a download's id contains a slash or another character that isn't allowed in file names (say "2024/102"), the file path it builds leaves the downloads folder or fails outright. The same happens with a strange container extension. Every download should land directly in the downloads folder, whatever the id or extension holds.

Right now `Start` cleans only `e.Name`. It swaps invalid file-name characters, '/' and '\\' for '_' and trims the result. Then it drops `e.Id` into the file name twice, raw, once as the fallback when the cleaned name is empty and once inside the brackets. The extension goes in raw too, whether it comes from `ContainerExtension`, from `Xtream.UrlContainerExtension(e.Url)` or from the "mp4" default. An id like "2024/102" therefore gives `Path.Combine` a nested path, and the file is written to a subfolder, or the write fails.

I'll turn the existing cleaning expression into a small local function and run the name, both uses of the id, and the chosen extension through it. That keeps a single rule and adds no new helper elsewhere. Ids that are already clean, the usual case, come out unchanged, so existing paths stay the same. The extension can come from a URL, so it gets cleaned as well.

The test should start a movie with id "2024/102" and assert that the directory of `FilePath` equals `DownloadsFolder`. Then it deletes that entry so later storage checks aren't thrown off.